Users can already open links in their browser, but they have no way to jump from a file to where it lives on disk. They want to reveal a file in the system file manager. On Windows the file should be selected in its folder. On other systems, opening the containing folder is enough.

The helper class in namespace TalbevikCor currently only has OpenInBrowser, which hands a URL to Process.Start with UseShellExecute set to true. Passing a file path the same way would launch the file with its associated program, not show it in a folder. Revealing a file needs platform-specific handling. On Windows, explorer.exe with "/select," followed by the quoted path opens the parent folder and highlights the file. Elsewhere I fall back to xdg-open on the directory from Path.GetDirectoryName. That opens the folder without selecting anything, since selection has no portable equivalent. I check Environment.OSVersion.Platform against PlatformID.Win32NT to choose the branch. That needs the System namespace, and the directory call needs System.IO.

Edge cases: I quote the path so spaces survive, but a path that itself contains quotes will probably still break. GetDirectoryName can return null for a root path. The non-Windows branch assumes xdg-open exists, which likely means Linux desktops. macOS would probably need a separate look. Callers of the new method still need to be wired up elsewhere. Testing is mostly manual: check that Windows selects the file, and that Linux opens the right folder for paths containing spaces.